The comparison validation messages in ToolManager read literally "X must be greater than Y", "X must not be equal to Y" and so on. Users never learn which values are being compared or what the limit is, so they cannot tell what to fix. These messages should name the actual field or value and the bound it is checked against, so that a failed check can be acted on without guessing.

The six resources behind XMustBeEqualToY, XMustBeGreaterThanOrEqualToY, XMustBeGreaterThanY, XMustBeLessThanOrEqualToY, XMustBeLessThanY and XMustNotBeEqualToY hold fixed sentences in which "X" and "Y" are plain letters. Whatever shows them can only print that literal text. The fix is to change the resource text into format templates, with {0} for the compared value and {1} for the bound, for example "{0} must be less than {1}". Callers then pass both through string.Format. I keep the property names as they are, since they already describe the relationship, and renaming them would break every caller for no gain. I also prefer positional placeholders to building the sentence in code by concatenation, because translators can then move the placeholders where their grammar needs them.

This accessor class is probably regenerated from the .resx, so the real edit is to the resource values. The doc comments here follow from that. Every call site that uses these strings must change to format them with two arguments, which probably means the validation code. Any localized .resx variants need the same {0}/{1} tokens, or they will show raw text or throw on a mismatch. Since braces are now meaningful, any call site that displays a string without formatting it would show "{0}", so I need to check all of them. A test should format each message with sample names and confirm that both values appear in the right order.